The sale-order return screen has several faults. An order line with a blank return price or final price stops the screen from opening and shows a misleading network notice. An order with nothing left to return still opens with an empty grid. Transfers to the FF account (19022010504001) count the U_Price_FFriend amount twice, which inflates the refundable amount. After the grid is sorted or filtered, ticking a line can open the return-criteria dialog for a different line. Staff need correct refund figures and the right line, so all four should be fixed.

When the form is shown from POS220, it builds g_ListSODetail_GR from the sale-order rows. TaxPrice and the first FinalPrice argument already go through double.TryParse and fall back to 0. The later ReturnPrice and FinalPrice arguments use double.Parse, so a blank cell throws. The catch only logs the error and shows the network notice, and the cashier gets a connectivity message for what is really missing data. I'll parse those two the same way as their neighbours, with TryParse and a default of 0, reusing l_QuantyDou. Each TryParse runs and is consumed before the next one, so sharing that variable is harmless. Quantity, LineNum and the stock column stay strict, and I'll narrow the summary comment so it lists only those as the blanks that still stop the form.

The empty-search case is an inconsistency. When rows come back but every line is already returned, the count check gives "Đơn hàng này đã trả hết sản phẩm" and the form stays closed. When the search returns no rows at all, that block is skipped and the form opens with an empty grid. I'll add an else to the outer row check that gives the same notice and returns before f_Calc_TotalPrice. That way both "nothing to return" paths behave the same, and I'll update the comment above the count check to match.

In the payment loop, rows on account 19022010504001 add U_MoCash, CardPrice, TransferPrice and also that row's U_Price_FFriend. After the loop, the first row's U_Price_FFriend is added again for every order. An order with one such row therefore counts the friend price twice, and with several rows it counts it once per row plus once more. The fix is to stop adding U_Price_FFriend inside the loop and keep the single addition after it, which the code already treats as the authoritative one. The other option, dropping the post-loop addition, would lose the friend price for orders with no row on this account, so I won't do that. The comment in that branch should say the field is deliberately left out there.

The checkbox handler uses gvSODetail.FocusedRowHandle directly as the index into g_ListSODetail_GR. Row handles follow the grid's display order. Once the user sorts or filters, they no longer match list positions, so the wrong line's Check flag is read, ImeiChange is cleared on the wrong line, and POS010 gets another line's name, LineID, price and reason flags. I'll convert the handle once with GetDataSourceRowIndex into a local index and use it for every list access. ItemCode is still read through GetRowCellValue with the row handle, which is correct because that call works in handle space. I'll rewrite the comment that admits the old assumption.

For edge cases: GetDataSourceRowIndex probably returns a negative value for group rows or an invalid handle. Indexing the list with that would throw, and the handler's catch only logs it, the same as a bad index does today, so there's no new failure mode. Rows that parsed to 0 for ReturnPrice or FinalPrice will now show in the grid with zero values, and I should check that f_Calc_TotalPrice copes with that sensibly.

Tests should cover these cases. A line with a blank ReturnPrice or FinalPrice should open the form with 0 in those fields. A search with no rows should give the fully-returned notice and leave the form closed. A payment row on 19022010504001 should add U_Price_FFriend exactly once to the refundable figure. After the grid is sorted in reverse, ticking a row should pass that row's own ItemName, LineID and TotalPrice to POS010.